The fake broker used by the self-tests double-counts partial fills. Filling an order of 2 with qty 1 and then calling Fill again with no qty moves the simulated account by 1 and then by 2, so it ends at 3 instead of 2. Tests that exercise partial fills see a wrong position. Each Fill should move the account only by the amount newly filled since the previous Fill on that order.

Today `Fill` works out `filled` as the cumulative amount the order reports: the whole `r.Qty` when qty is absent, otherwise `Math.Min(qty, r.Qty)`. It then calls `Move` with that full figure. That matches how the fill is reported, since the event and `BrokerOrderState` should carry the running total. But the account should only see the delta. An order of 2 filled with 1 and then finished therefore moves the account by 3. Nothing records what earlier fills already applied, so the fix needs per-order state. I'll add a `filledSoFar` dictionary keyed by order id. Inside `gate` I'll read the previous value into `before` with GetValueOrDefault, so it is 0 for a first fill, then store the new `filled`. `Move` then gets `filled - before` for buys and `before - filled` for sells. I'm moving the `filled` computation under the lock too, so the read and write of `filledSoFar` and the `open.Remove` happen atomically against concurrent Fill calls. The state calculation and the event raised after the lock keep using the cumulative `filled`.

Edge cases: a repeated Fill with the same qty gives a delta of zero. A later smaller qty would give a negative delta, which probably never happens in the tests. Entries in `filledSoFar` are never removed, which is harmless for a test fake. A test should fill a buy of 2 with qty 1 and then with no qty, and check the account ends at 2. It should do the same for a sell, ending at -2, and check that the first event reports PartFilled and the second Filled.